The staff-record form's code refers to its birth-province combo, contact-province combo and components container by unclear names. The rest of the form's code already refers to them as cboTinhKhaiSinh, cboTinhLienHe and components, so the two parts don't agree. The names should match everywhere so the form builds, reads clearly, and keeps the two province combos in sync.

The handler SyncCombo_ValueChanged checks which combo raised the event. If it is the contact-province combo and the birth-province combo has no value, it copies the contact value across. If it is the birth-province combo and the contact combo has no value, it copies the other way. Any other sender returns at once. Dispose releases the components container when disposing. The logic is fine; only the names are the problem. They are unclear and don't match the names the data-loading and binding code uses (cboTinhKhaiSinh, cboTinhLienHe). I'll rename the field references rather than add alias properties over the old names, because aliases would keep two names for one control. The field declarations and the event wiring in the designer part probably need the same rename, so that still needs a look.

Behaviour must stay exactly the same. A test should change one province combo while the other is empty and check the value is copied. It should also check that a combo which already has a value is not overwritten. Setting the empty combo raises its own ValueChanged, but that call returns because the first combo now has a value. Copying a null probably doesn't re-fire, but I'll confirm there is no loop. Dispose should also be safe when components is null.